The scene-building code still wires up references that the runtime components no longer need, or now resolve for themselves. It passes the action menu into the pointer setup for PointersManager, sets `thisItem` on the decoy item, and, in the level builders, sets `thisItem` on items and structure and base-tile data on units. The builders should configure only what the components actually consume. That keeps generated scenes consistent with the runtime code and stops them assigning fields that may no longer exist.

Today `Pointers` takes an `OverActionMenu` and assigns it to `pm._overActionMenu`. The decoy prefab builder sets "thisItem" on `ItemDecoy` through the reflective `Set`. The level builders assign `thisItem` on blueprints, portals, doors, keys, capsules, terminals and energy sources, and `LevelUnit` writes `structureCur`, `structureMax` and `baseTile`. These look like leftovers. The item components probably find their `Item` on their own now, so setting it from the builder is redundant. It may even fail if the field is gone, since a string-based `Set` on a missing field would likely only fail when the builder runs, not at compile time. I need to confirm how `Set` behaves with an unknown name.

My approach is to drop the parameter from `Pointers` and update its one call site. I also drop the "thisItem" `Set` on `ItemDecoy`. In the other builder file, `LevelUnit` loses its `structure` argument, and each caller has to lose that value too, or the calls no longer compile. Keeping the parameters and just ignoring them would leave misleading call sites. A test should rebuild the scenes and check three things: the builder runs without errors, the pointers and decoy still work, and units spawn on the intended tiles, with `spawnFree` still set.